The code that builds requests for the communication queue still points at the old API layer. It refers to the old API class for every request name and to the old result enum when it checks the memory read inside the partial-word write. The rest of the project has moved to the MCS protocol layer in the MelveNor namespace, so these references no longer fit and probably stop the build. Every update request and the memory write should resolve against the protocol layer. The request names and the success test must behave exactly as before.

Each Update method in this class calls CreateComItem, or CreateVariableComItem for the L and E variables. It passes its item by ref and gives the request name as nameof on a member of McsApi, for example nameof(McsApi.GetPosition) or nameof(McsApi.GetDataFromSystemMemoryEx). The variable updates then set Address and enqueue the item themselves. The partial-word write reads the current word with McsCommunicator.GetDataFromSystemMemory. It only goes on to splice in the new half-word when retVal equals (int)McsApiResult.MCSAPI_RESULT_OK. Otherwise it returns that error code.

The cause is the migration away from the old API layer. Other code is switching to MelveNor.McsProtocol: one file now uses "using static MelveNor.McsProtocol", the EMotionDrive import and FMM_OK checks are being removed, and error values are being expressed through McsErrorCode. So this class must name its requests against McsProtocol and test success with McsErrorCode.MCS_PRTC_ERROR_SUCCESS. The new ErrorCode enum defines None from that value, and its comment says 0 means success. The comparison therefore probably keeps its meaning if MCSAPI_RESULT_OK was also 0. I should check that before relying on it.

A key point is that nameof yields only the final identifier. The request name stays "GetPosition", "GetVelocity", "GetETC" and so on, whichever class qualifies it. The strings that reach the item and the dispatcher do not change. What changes is the compile-time check: each name must now exist as a member of McsProtocol with exactly the same spelling. I could have replaced the nameof calls with string literals, which would compile no matter which class exists. But then a typo or a rename on the protocol side would only surface at run time, as an unknown command. Keeping nameof and pointing it at the class that actually serves the calls keeps that check.

Several names need a careful look. GetLVariableP has an unusual suffix. GetETC is written in upper case. GetDataFromSystemMemoryEx, GetOperationProgramChannelEx and GetMaxMoveErrorValue and GetAvgMoveErrorValue are long names that must match exactly. UpdateCommandVelocity and UpdateEncoderVelocity both name GetVelocity, with the trailing argument 0 and 1. They keep separate items so each can carry its own arguments, and that stays as it is. The argument lists are unchanged throughout, including the (int) casts of McsErrorPositionType and ApiVelocityUnit.

Beyond this class, the dispatcher that runs these items is being updated in step. Its encoder branch now compares against McsErrorPositionType values instead of MotionIndex, and its velocity branch uses ApiVelocityType. Whatever maps a request name to a protocol call must still accept every name used here. I also need to look for any remaining McsApi or McsApiResult references elsewhere. If nothing else uses them, the old types can probably be removed later.

A test should confirm that each Update method enqueues an item whose request name equals the same string as before, especially "GetLVariableP", "GetETC" and "GetVelocity". It should check that the two velocity items stay distinct, carrying 0 and 1 as the last argument. For the memory write, it should confirm two cases. A successful read, with the protocol success code, leads to the merged word being written: the example in the comment, data 0xABCD at offset 2 of 0x12345678, gives 0xABCD5678. A failing read returns its error code and writes nothing.